The dragon tests and the roulette tests each carry their own private copy of the same small routine. It clicks a series of buttons one after another and waits a frame after each click, the way a player waits for each panel to appear. Having two identical copies means any later tweak, such as a different wait or extra logging, has to be made in both places, and the copies can drift apart. Every test should share one version of this "play through these buttons" step, kept next to the other play helpers, so that new tests can use it too.

Right now DragonTests has a static Go(params string[] buttons) that loops over the names, calls Play.Click on each and then Commands.Wait(1). RouletteTests has the same method body, just without the doc comment. Both test classes call Go throughout. They use it to move into the dragons menu, buy and apply a dragon, step through skins and covers, open the gallery and the roulette wheel, and back out again. The duplication is the whole problem: the helper belongs with the shared play helpers, not inside each fixture.

The Play static class already holds Start, Click, Panel<T>, Frames, Level and ToLevels, so it is the natural home. I'll move the method there as a public static Go and keep the existing summary about a player waiting for each panel. Inside Play the loop can call Click directly. It still calls Commands.Wait(1) after every click, so the timing stays exactly the same, including the wait after the last button. Some assertions probably rely on that final wait, for example checking that ContentCategoryPanel is visible right after going back, or that the menu's ChoosedDragon is set after "DragonsMenu/Next". Dropping or changing that trailing wait would quietly change what those tests see.

Another option would be a common base class for the test fixtures that carries Go. The code already routes everything through the static Play class, though, and the tests don't inherit from anything. Adding a base class just for one method would be heavier and would not fit the existing pattern. An extension method on something is also awkward, because there is no natural receiver. A plain static on Play is simplest.

Then each call site changes from Go(...) to Play.Go(...), and both local copies are deleted. In DragonTests that covers the altar and dragon-buying test, the skins test and the covers part. In RouletteTests it covers the gallery walk and the roulette wheel test, including multi-button calls like "Roulette/RouletteBack/Back", "Victory/Wheel/Wheel". Any file that still declares its own Go would still compile, but it would shadow the shared one. Those should be converted too if I find more, so I'll search the test project for other copies of this loop.

There are a few edge cases to preserve. Calling Go with no arguments does nothing and does not wait, the same as before. Buttons are clicked strictly in order, and a failing Click behaves however Play.Click already behaves. The result of Click is ignored here just as it was, and the roulette test still calls Commands.Click("Start") directly when it wants the message "nothing named Start". Nothing about button lookup changes.

No new test is needed for the helper itself. The existing dragon and roulette tests are the check: they should pass unchanged with Play.Go, which confirms that the per-click wait and the order of clicks are unchanged. If a timing-sensitive assertion fails after the move, that would show the trailing Commands.Wait(1) was lost or moved.